Player 1 never gets an object only they like. Every joyful object is liked by player 2, so the game is lopsided: only player 2 ever has exclusive favourites. Some objects should be liked by player 1 alone. Separately, an object released past the grid's edge should land in the nearest edge cell without errors. The tests should cover both behaviours.

Today GiveItSomeJoy gives both players joy on one branch, with a throwaway Random.value draw, and gives player 2 alone joy on the other. The existing test therefore asserts that every one of the first eight objects has Joy_2 > 0. Once player 1 can be the only one who likes an object, that assertion is wrong. It should check that each joyful object is liked by at least one player, and also that at least one of the eight has Joy_1 > 0 with Joy_2 == 0. The second check pins down the new split. It probably depends on how randomness is seeded in the test setup, so I need to confirm the seed actually produces such an object.

The second fix is in RoomObject. It looked up the overlapping cell and called IsJoyfulSpotFor on it directly, but outside the grid there is no cell. It now uses hoverCheck with a null guard. To cover that, I carry the vase to x = -1, let go, and assert that the holder is empty and the vase ends up in RoomGrid.GetCell(0, 1). This puts the test in the off-grid case without any failure and confirms the object lands in the edge cell.